The per-host plugin functions built here (the VST3-extension support flag, the connected-plugin list, the slot manipulator and the wrapper-mismatch text for each plugin type) are still registered under the shared PerControlledDaw regularity. The plugin layering code is moving away from that catch-all and giving each group of functions a regularity of its own. These functions should be registered under the Local regularity, with the same names and host regulars, so they stop sharing the PerControlledDaw space and can still be looked up per host and plugin type.

For each host regular this code builds one ReadonlyBoolAssignerFunction named "CurrentPluginsSupportVst3Extensions", which only the ChannelStrip entry receives. Then, for every type in HostedPluginTypeEx.ValidHostedPluginTypes, it builds a plugin-information list function ("ConnectedPluginManager.{type}"), a slot manipulator ("PluginSlotManipulator.{type}") and a mismatch string ("PluginWrapperMismatch.{type}"). All of them take AssignerRegularity.PerControlledDaw plus hostRegular. Neighbouring layering code is dropping PerControlledDaw in favour of more specific regularities, so this file has to move off it too.

I'll change only the regularity argument to AssignerRegularity.Local and leave the names and the hostRegular argument alone. The host/type identity still comes from the name (which carries the plugin type) and the regular (which carries the host). I could give each kind of function its own regularity, but these four are created together, live and die together per host, and apart from the support flag going only to the ChannelStrip entry, nothing here treats them differently. One regularity keeps them a coherent group. The duplicate-key rule on Add doesn't change: ValidHostedPluginTypes and PluginDawHostRegulars still must not repeat values.

The risk is lookup. Other code builds FunctionIds with the same "ConnectedPluginManager.{type}" and "PluginSlotManipulator.{type}" names, and one site passes a "ConnectedPluginManager.{type}" id to AssignById. Those sites now use other regularities, such as ROHost or OrderedPluginsFunctions, and a subscriber comment says its id must match what the plugin manager publishes. I still need to check which id each subscriber actually resolves against and whether this Local registration is the one they are meant to reach. A test should build the functions for every host regular and plugin type, then check the regularity, the name and the regular. It should also check that an AssignById from the intended consumer reaches the function built here.